When a spin both triggers the stairway mini-game and levels the player up, the mini-game's window has to wait in the window queue behind the level-up windows. The reel flow does not wait for it: it asks for the mini-game, yields a single frame, and then carries on as though the mini-game is already running. The stairway can then be skipped or its payout handled wrongly. The spin should hold until the stairway actually opens, whatever is queued ahead of it, and the prize and level-up rewards should both be credited.

In the coroutine in ReelsManager, GameControlUI.PlayMiniGame(0M) is called and then a single `yield return null` follows before it goes on to wait for the mini-game. That works only if the mini-game window opens at once. When a level-up happens on the same spin, its windows (the bonus reward chooser, a "Later" prompt, a feature pop-up) get ahead in the queue. The stairway's window waits behind them, so one frame later SlotsLiteGame.playing_miniGame is probably still false. The code after that point, which expects the mini-game to be in progress, most likely sees it as already done.

The direct fix is to replace the single yield with a loop that yields each frame until SlotsLiteGame.playing_miniGame becomes true. I could try to make the stairway jump ahead of the level-up windows in the queue. But reordering the queue would change what the player sees and would touch window code I would rather leave alone. Waiting on the flag the mini-game itself sets keeps the spin in line with the queue, whatever is ahead. One risk: if the mini-game window never opens, the loop spins forever. That edge still needs a look, but the window is queued, not dropped, so it should open once the level-up windows close.

The existing test MiniGameSymbolsStartTheStairwayWhoseClimbIsPaid covers only the plain case. I want it to run two rounds. The first is the existing path. In the second, I set App.Player.experience to Economy.xpNeeded minus a cent so the forced mini-game spin also levels up. The test then waits for ChooseBonusReward to appear, adds its Reward text to the expected credits, waits briefly, and clicks Collect. The level-up's follow-up windows need closing as a player would, so a small helper clicks "Later" and the feature pop-up's OK button when they are present. It returns true so it can sit inside the Until conditions.

The test should then pin down several things. The stairway reaches "STEP 1" only after the level-up windows are dealt with. App.Player.level equals round + 1. WaitForMiniGameComplete is still among the open windows. Clicking doors yields the exact "You won … credits!" text for machine.minigameCreditValue. The stairway closes and the game goes idle, again closing any level-up leftovers.

The final credit check must include both finalCreditPayout and the bonus reward, and the on-screen Game/Credits text must catch up. Moving the debugForceMinigame toggle and the `before` snapshot inside the loop keeps each round self-contained.